In the buy-more shop, tapping a "watch ad for coins" button hands out the reward and advances the ad-step counter right away, whether or not a rewarded video was shown or finished. Players can get coins without watching anything. The reward and step progress should count only once the ad network confirms the rewarded video completed.

Right now ShowAdsGetCoins marks onlyClickAdsOne, disables btnClickShowAds[number], asks AdMob or Chartboost to show a rewarded video, and then falls straight through to the reward logic, starting with bumping the PlayerPrefs "AdsClicked0" counter when number is 0. OnRewardedAdsSucceed only logs. So the payout is tied to the tap, not to the ad. If neither network has a video ready, the player is still paid.

I'll make ShowAdsGetCoins run in two phases. On a tap it remembers which button was pressed in adsNumber, shows the video, and returns. When OnRewardedAdsSucceed fires, it sets adWatched and calls ShowAdsGetCoins(adsNumber) again. That second call skips the show branch, clears the flag, and runs the existing reward code unchanged. This keeps the per-button reward logic in one place and avoids copying it into the callback. I'm not adding a separate reward method for the same reason.

The edge cases are a failed or skipped ad, and the case where no network is ready. Either way the button stays disabled with no payout, which probably needs a look later. A test should check that a tap alone leaves the "AdsClicked" counters unchanged. It should also check that a success callback advances the counter exactly once, for the right index.